When a view is closed with isDestroy, its leftover state is reset in an odd, fragile way. The view's fields are reset in place one frame later, using a guess about which fields a caller changed since the close. The result is that a view reopened in the same frame can come up with a mix of old and fresh values. Code still holding the closed view, such as a timer, can also see its fields change under it, so the task view has to copy the task key before its delayed action. A destroyed view should simply be gone: the next open gets a brand-new view, and anything still holding the old one keeps reading its fields unchanged.

Today, when CloseView runs with isDestroy, it calls Clear and Destroy. Clear takes a reflective snapshot of every non-delegate field declared on the subclasses between the runtime type and BaseView<T>, stores it in leftState, and schedules DropState(true) with vp_Timer.In(0f, ...). CloseView then takes the snapshot again after Destroy. OpenView calls DropState(false) first. DropState creates a fresh instance with Activator.CreateInstance and copies its value into each field that still equals the snapshot. When called from OpenView, it skips numbers, flags and strings. It does nothing if the view is open again, or if gameObject is still the object recorded in initedFor. It also clears initedFor so that Init runs again.

That is a great deal of machinery to imitate "start over" on one shared object, and the guesswork behind it is where the trouble comes from. Equality with the snapshot cannot tell "the caller set the same value again" apart from "nobody touched it". The one-frame delay means anyone still holding the instance, like a two-second timer closure, sees its fields swapped out from under it. The task view had to hoist specialVo.unikey into a local for exactly that reason.

The simpler model is already in the type: BaseView<T> is a Singleton<T>. I intend Clear to defer to base.Clear(), and I rely on that dropping the singleton so the next Instance is a new view. That behaviour still needs a look in Singleton<T> before I lean on it. If it holds, the old object is never mutated after close, and callers that kept it read exactly what the close left. Opening through Instance gets default fields and runs Init because the new object has never been inited. Once Clear no longer fills leftState, the snapshot in CloseView, the DropState call in OpenView, leftState, OwnFields, State and DropState all lose their purpose. I will delete them, along with the System.Collections.Generic and System.Reflection usings. I also want the summary comments to say that the next Instance is a new view.

Edge cases need care. Code that cached the old view, rather than going through Instance, will now keep talking to a dead object. So will handlers others hung on its delegate fields, which the old reflection deliberately left in place on the shared instance. Those registrations now stay with the old object, so callers that subscribe once may need to resubscribe; that is worth checking. Reopening in the same frame as the close becomes straightforward, because the caller sets fields on the new instance directly. In the task view, the timer closure can read specialVo.unikey again, since the destroyed view's fields no longer change. I will drop the local copy and trim its comment.

A test should pin these points down. First, after closing with isDestroy, Instance returns a different object, with default fields, that runs Init on its next open. Second, a reference to the old view still reads the values its close left, both after a frame and after a reopen. Third, a view closed without isDestroy stays the same instance and keeps its state. Finally, the task view's delayed PlayAction should receive the key of the task that triggered it.